The email-sending code wraps values that are already strings in `(string)` casts when setting `msg.PlainTextContent`, both on the first send and on the retry without zip attachments. The clutter makes the code harder to read and trips analyzer warnings about redundant casts. Remove it without changing behaviour.

Right now `msg.PlainTextContent` is set from `plainTextContent` with a `(string)` cast. If the send returns a non-success status, it is set again with the cast around an interpolated string that appends the "Send failed. Trying to remove all zip attachemnts and send again." note. An interpolated string assigned to a string is already a string. `plainTextContent` is very probably declared as a string too, though I should confirm its type, since the cast would matter if it were `object` or `dynamic`. The same kind of cleanup is going into other files, such as dropping `(int)`, `(decimal)`, `(bool)` and interface casts where the static type already matches, so this is part of a redundant-cast pass.

I'm leaving the message text alone, misspelling included, and I'm not touching the 413/retry logic or the zip-filtering comments. The only point is that the emitted IL and runtime behaviour stay the same. No new test is needed. The existing email-send tests, if any, should still pass, and a compile with the analyzer warning enabled should come up clean.